Setting the primary location replaces the cached primary warehouse with that location's warehouse, but PRIMARY_WHS_ID keeps its old value. The stored warehouse ID then disagrees with the warehouse object. Assigning a location should keep the warehouse ID consistent with the location's warehouse.

The PrimaryLocation setter stores the value and sets PRIMARY_LOC_ID from value.ID, or null. It then overwrites _PrimaryWarehouse with value.Warehouse and re-parents the location. Its comment says outright that PRIMARY_WHS_ID is left untouched. So after assigning a location in another warehouse, the object holds one warehouse while the persisted ID still names the previous one. Anything saved or compared through PRIMARY_WHS_ID drifts from what the object exposes.

I'll set PRIMARY_WHS_ID from _PrimaryWarehouse.ID, but only when that warehouse is non-null. A null location, or a location with no Warehouse, leaves the existing ID alone instead of blanking it. That differs from PRIMARY_LOC_ID, which is nulled, but clearing the warehouse ID as a side effect of clearing a location seems too aggressive. I'll also rewrite the comment. Tests should cover three cases: a location with a warehouse updates PRIMARY_WHS_ID, a null location keeps the prior ID, and a warehouse-less location keeps it too.